The test server used in the ControlGui tests has no record of what the client sends it. This means no test can check that DeInit stops every loco and releases control before the connection closes. Tests need a way to ask whether a given request reached the server.

Right now the test server's receive loop reads from the socket into a buffer and hands the bytes straight to ParsingRequest through Call. Nothing is kept afterwards. A test can observe the server's state, such as Online, but not the raw requests. To test DeInit I need to assert that set(1000,speed[0]) and release(1000,control) arrived. I'd rather check the wire than the server's parsed state, because that is the contract that matters.

I'll enqueue each received chunk as UTF-8 text into a ConcurrentQueue. The receive loop runs on its own thread while the test polls from another, so the queue needs to be concurrent. One Receive call can split a request across two chunks, or carry several requests in one chunk. So HasReceived concatenates all the chunks before searching, rather than matching chunk by chunk. Decoding each chunk separately could split a multi-byte character, but the requests are plain ASCII. The test should poll with WaitFor, since the requests arrive asynchronously.